When two configured devices share the same serial number and protocol but have different network IPs, a topic can pick up the link-flag offset of the wrong device. Each topic should receive the LinkFlagSDOffset of the device it actually belongs to, so link status is reported correctly.

In both places where topics are matched to devices, the code loops over devices. When SerialNo matches and ProtocolName matches, it copies tempDev.LinkFlagSDOffset into tempTopic.LinkFlagSDOffset and breaks. SerialNo plus ProtocolName probably does not uniquely identify a device. Network devices that use the same protocol and serial number but live at different IPs are indistinguishable here. The first such device in the list wins, and later topics read the wrong link flag. Adding tempDev.NetIP == tempTopic.NetIP to the inner condition makes the match exact while keeping the same loop and break structure.

I apply it identically at both matching sites so they stay consistent. For non-network devices, NetIP is probably empty or null on both sides, so they still match. I should check how NetIP is populated on topics to confirm that. A test should configure two devices that differ only in NetIP and assert that each topic gets its own offset.